The shared attachment, mesh and camera APIs now use new names and signatures. The lattice support class (BaseSpruce) has not been updated to match, so it no longer fits them. Other code already uses the new vocabulary. The selection and array-copy tool shifts copies and toggles their highlight through it, and the 3MF exporter collects each attachment's exportable meshes through it. Until BaseSpruce follows suit, the project does not build, and supports would not export or move correctly. I want BaseSpruce brought in line, with its behaviour left exactly as it is.

BaseSpruce still overrides Translate and GetVisibleItems, but callers now call Shift and GetParts. The GeometryToolController shifts a cloned support by the offset, and the ThreeMfExporter iterates GetParts per attachment. Once the base class uses the new names, the old overrides either stop compiling or are never reached. For the exporter, that would mean supports quietly drop out of the file. The class is also tagged with ModelType(typeof(...FAttachedLineObject)). Beam has moved its tag to the FTypes file-type value, FNodeLine, rather than a typeof, so I do the same here.

Inside the class, three more spots touch APIs that moved. The node ray cast builds its Frame from the camera's ViewRay size, reached through AppHost.GetStorage(). I switch it to Workspace.CameraDirection for both the back-off and the direction. The geometry is unchanged: start ten node sizes behind the node along the view direction, and point along it. In the rotation path, each mesh is rotated with axis points and angles. I move to mesh.Transform with a rotation, so I need to confirm that a rotation value is available in that method and matches the axis and angles the nodes still use. Otherwise the meshes and the nodes would drift apart.

GetParts now filters with IsEmpty() instead of checking GetGeometry() against null. These may not mean quite the same thing. A shape that has geometry with no triangles would have passed before and is skipped now. For export and display that is probably the intent, but I should check what IsEmpty actually tests. The rest of the filter stays: visible nodes only, enabled beams only, and the shape must still be in GetItems.

Anything else that calls BaseSpruce by the old names needs a look. Tests should cover three things. Shift moves every mesh and node by the given offset. GetParts returns only non-empty shapes from visible nodes and enabled beams that are still listed. A 3MF export still includes the support meshes.